The test helpers have no shared way to put the program's help texts (HilfeTexte) beside the test runner, where the program reads them. Each test repeats that setup by hand. No test can yet find the control that shows a given ribbon or input panel item, so none can click a ribbon tab the way a user would. Tests that need help texts or clicks on ribbon items should be short and consistent.

Today the first-use test creates the HilfeTexte folder next to Application.ExecutablePath by hand. It copies one file, Erste.Benutzung.rtf, from beside the assembly and removes the folder in a Finally block, but only if the test made it. Other tests, such as the F1 help-pane test, probably need the same texts, and copying them piecemeal would spread this boilerplate. So I move it into a shared helper on Session that takes the job as an Action. It copies every file in the assembly's HilfeTexte folder, overwriting existing ones. It deletes the folder afterwards only when the folder did not exist before, so a real installation beside the runner is left alone.

I also want tests to click ribbon items. Ribbon controls carry their item in Tag, so a recursive walk that compares Tag by reference returns the displaying control, or Nothing if none matches. A test should pin down that clicking the Marker tab's header selects ribtabMarker and shows panMarker once the first-use hints are closed.